Several test classes each carry their own copy of the same scene and prefab setup: a holder that creates the big map's "MapControl" when that level loads, the story screen's few-line labels, and the leader's avatar meshes. The save/load test also builds the first party by hand. I want one shared setup that every test uses, so the copies cannot drift apart or pile up.

Today the save/load test's start routine creates its own private Scenes MonoBehaviour. On loading "BigMap", it adds a MapControl with BigMapControl, and the routine keeps it alive with DontDestroyOnLoad. The new-game, guide and stage fixtures each hold a near copy. The stage fixture's scene holder also reacts to "BigMap", so two of these holders together would likely build two MapControls. The save test also builds its party step by step: NewGame on the game data and quest systems, roles 1 to 3 added to the ability list, leader 1, big map 1, quest 1. The save test does not prepare the story labels or meshes, while other tests do.

I'll move all of this into one shared helper, Art, with Hold() and Prefab(). Hold sets up the scene holder, the story labels and the avatar meshes. The party steps go into a GameRun helper so every test builds the same party. Hold can run more than once in one process, so the mesh step skips a prefab that already has children, and the label settings are simply set again. The save test should still check that a slot saved on the big map loads back from the main menu.